In this user control, index 0x38 in both the EUP and ENM radio-button tables points to the button for entry 29, which already has its own slot at 0x1d. Selecting or reading item 0x38 therefore acts on entry 29's button. Each slot should map only to its own button.

The control fills the rdbEUPs and rdbENMs arrays by hand, one index per radio button. At 0x1d the entries are rdbEUP29 and rdbENM29, and 0x38 is set to those same buttons again. The next entries, 0x39 through 0x3b, use buttons named after their decimal index (57, 58, 59). The 0x38 line looks like a copy-paste slip: it probably should have been a button for 56, or nothing. The same mistake appears in both tables, so both need fixing. Because of it, a value of 0x38 checks or reports button 29, and that could corrupt the user's edits without any warning.

I'm clearing the slot in both tables rather than pointing it at a button 56, because I can't confirm such a button exists on the form. If it does, wiring it up is a separate task. Whatever code indexes these arrays has to handle a null at 0x38, and that still needs checking. A test should confirm that index 0x1d no longer shares a button with any other index and that 0x38 maps to nothing.